Some local variables in the shared data-access classes have names that mislead or say nothing. In the setting-insert method, one suggests an unrelated "InStopNhso" dropdown. Renaming them to say what they hold would make the code easier to read and review, without changing behaviour.

InsertSettingNameInOapp reads the description of the 'InOapp' row from system_setting into a local named OldDdl_InStopNhso. It inserts a new system_setting row only when that value is null or empty. The name points to some other setting, which is misleading for anyone reading the check. I will rename it to oldInOappDescription, which says it holds the existing InOapp description. The SQL, the null-or-empty condition and the insert stay as they are, so no caller can observe a difference. Whether the lookup should use the settingName parameter instead of the fixed 'InOapp' still needs a look. That is a separate question from naming, and I leave it out of this change.

The same cleanup goes across sibling classes. bb and sgq become queue and xrayQueue. list becomes userService. templateId becomes existingTemplateName. Since this is purely a rename, no new test is needed. The code only has to compile, and any existing tests should still pass.